After a password reset is requested, the confirmation message names ServerService.AuthEmail, which may be empty or belong to some other account, not the address the link went to. The message should show the address the user typed, so they know where to look for the link.

At present the reset flow calls ServerService.ResetPassword with _inputFieldEmail.text. On success, ResetPassCompletedHandler hides Loading and shows "lnch.LinkSentEmail" with ServerService.AuthEmail. On a reset screen nobody is usually signed in, so AuthEmail probably holds nothing or an earlier account's address, and the message can name the wrong mailbox. The address that matters is the one actually sent to the server. I'll give the handler an email parameter and wrap it in a lambda that reads the field. One catch: the lambda reads _inputFieldEmail.text when the callback fires, not when the request goes out. If the user edits the field while the request is pending, the message would show the new text, so capturing the value in a local before the call would be tighter.

The text stays untrimmed, exactly as typed, to match the existing comment that the reset request is not trimmed. A test should request a reset for a registered address while signed out and check that the shown message contains that address.